The updater can end up installing an older Welberen release when the download page lists one, because any build signed with the release key is accepted. It also accepts a setup file with any .exe name, and it can hang forever when the server accepts the connection but never answers. The update should never move backwards, should only run Welberen's own setup file, and should give up after the timeout.

Right now the update path reads the download page, takes `latest`, `file` and `sha256`, checks the signature, and checks the file name against a pattern of plain characters ending in `.exe`. Older releases were signed with the same key, so the signature alone does not show that the offer is newer. I will require the page's `product` to be "welberen" and `CompareVersions(latest, version)` to be at least zero before `version` is overwritten. If that fails, I throw "the download page no longer offers version " plus the current version. An equal version still passes. I will also require the file name to start with "WelberenSetup-", keeping the existing pattern as well.

For the hang: `request.Timeout` applies only to synchronous requests, so the awaited `GetResponseAsync` can wait indefinitely. I will add a `CancellationTokenSource` with `timeoutMs` and register `request.Abort` on its token. Disposing both after the response keeps a late abort from firing. The file probably needs `System.Threading` imported, which I still need to check. Tests should cover these cases: a lower `latest` is rejected, an equal one is accepted, a wrong product is rejected, a file name without the prefix is rejected, and a server that never responds is cut off near the timeout.